In the application-entry editor, choosing an entry marked "RELATE:" shows the label "<関連づけられたアプリケーション>" in the path box. Pressing Update then saves that label as the file path, so the entry stops opening files with the associated application. The marker should survive editing. The file-open dialog used for browsing should also be released after use.

Today frmUpdate_Click copies frmFilePath.Text straight into listitem.strFilePath. Typing "RELATE:" in the path box makes it show the display label instead of the marker. So an unchanged path on an associated entry comes back as the Japanese label, and the stored configuration loses the meaning "use the associated application". I map the label back to "RELATE:" at the point of storing. I compare the whole text against the exact label with CompareTo, and any other text passes through untouched. That keeps the display rule and the storage rule symmetric without changing how the box is filled. The viewer-applications page probably has the same handler and needs the same mapping.

The browse handler creates OpenExe and never disposes it. I dispose it after the dialog returns, whether or not a file was chosen. A test should set the path to "RELATE:", press Update, then check that the saved strFilePath is still "RELATE:".